Saving a mission can put a second element for the same object, target group or group into the file, or fail, when that item's name contains an apostrophe. This happens because some find-or-create lookups by name do not quote the name properly. Names with quotes should save to one matching node, the same way every other name does.

Most serializers find or create a child node by handing XmlHelper.SafeCreateElement a path such as Tag[Name='x']. Several places splice the raw name between single quotes, so a name holding an apostrophe breaks the predicate. Others work around the problem in their own way. This file and the variables serializer each keep a private XPathLiteral. That helper quotes with single quotes, or with double quotes if the name has an apostrophe, or with concat() if it has both. The groups serializer uses GetGroupNode, which scans children by hand for names with apostrophes. The Tesla exporter uses FindEnvironmentObject. I am moving one XPathLiteral into XmlHelper as a public static method and calling it from every site: target group entries, variables, groups, target groups, objects and environment objects. I am also deleting the private copies and the hand-written lookups.

The edge cases are a null name, which becomes an empty literal, a name with only a single quote, a name with only a double quote, and a name with both. A test should serialize each of these twice and check that exactly one node per name remains and that it holds the original name text.